The navigation to the add-service-record page passes the recommendation category as the bare literal 9. Nothing says what that number means, and other screens could drift from it. It should use a named, shared value so the category id is clear and defined in one place.

Right now the handler that turns a renovation history's recommendations into a new service record builds a ServiceRecordPage URL. It sets RemoteSetCategory to the hard-coded 9 and RemoteSetNotes to a URL-encoded text made from WorkorderNumber, DateOpen and RecommendationText. The 9 is a magic number. Anyone who reads it has to guess that it is the "service recommendation" category, and if the backend id ever changes, every literal copy has to be found. I'll put a ServiceRecommendationCategoryId entry in Constants and reference it here.

The same cleanup is going on elsewhere. News mode literals become NewsMode casts, and 429 becomes HttpStatusCode.TooManyRequests. Following that, a named constant fits better than an enum here, since no category enum is evident. Behavior must not change: the constant has to equal 9, and the query string must come out the same. Other places that use category 9 probably deserve a look so they can switch too. A test should check that the built URL still contains RemoteSetCategory=9.